Tidy up how the console control handler is installed. Today the handler delegate sits in a redundant local that also writes into the static field. Registration should go through the static field alone, so the delegate plainly stays reachable for the whole process lifetime.

Right now the install step declares a local consoleHandler and, in the same statement, assigns the new ConsoleCtrlDelegate to the static _consoleHandler. It then passes the local to SetConsoleCtrlHandler. The comment says the delegate is "also" held in a static field. That wording invites the reading that the local matters, even though the local becomes unreachable once the method moves on. Only the static field keeps the delegate alive while native code may still call it. The behaviour is correct, but the double assignment obscures why it is correct.

I'll drop the local and assign _consoleHandler directly. I'll pass the field to SetConsoleCtrlHandler and reword the comment to say the delegate is held in the static field. The failure path stays exactly as it is: ErrorExit, WriteLogMsg, then return. The success log stays too. There is no functional change, so the most a test can pin down is that registration still succeeds and the handler still fires after a forced garbage collection.